The control center core project carries using directives for namespaces it no longer needs, such as exceptions, resources and UI helpers. These keep it tied to assemblies it should not depend on and get in the way of a clean build. The project should compile with only the imports it actually uses.

This file imports Syravex.VideoSolutions.Common.Resources, Syravex.VideoSolutions.Diagnostics.Exceptions and Syravex.VideoSolutions.Exceptions alongside the business, directory and virtual matrix namespaces it works with. Probably nothing in the file uses a type from those three, so they are leftovers. They hold a dependency on those namespaces and make it harder to see what the file really needs. Across the project I am doing the same thing: removing stale imports such as the UI framework tasks and the performance counters. Where a type name becomes ambiguous, I add an explicit alias, for example for ICamera, IMonitor or DataObject.

I remove the three imports rather than fully qualifying whatever might still use them. Before removing each one, I still need to check that no exception or resource type in the file resolves only through it, or the build will fail. Behaviour stays the same. The check that matters is that the project compiles with no new ambiguity errors and no missing-type errors.